PvP tests that sign the main role up for a battle fire the request and move on without waiting for the server's answer. A peer can then get into the queue first, and whether the main role is the fight's judge comes out by chance. The tests need a dependable order.

Today some tests call ProtoRequest.ReqPvpBattle and immediately have a peer sign up. Examples are the 1v1 and 3v3 victory tests in PvpTests and the generic SignUp<T> helper in PvpTowerTests. Other tests guard against this by hand. They catch ID_S2C_Pvp_Pvp_sign and run until the count equals 1, which repeats the same three lines. Because the first to sign up becomes the judge, a race here changes who places towers and who is dealt where.

I'll put one SignUp(battleId) method on SystemsGame and have every test call it. It catches sign replies, notes how many have already arrived, sends the request, and waits up to 5f for the count to grow. It compares against that earlier count, not "== 1", so a test that signs up twice or already caught sign replies still works. The tests should confirm that the main role ends up as the judge when it signs up first, and that in the 3v3 quitter case the peer-first order holds.